After running a historic query, the presenters' StartTime shows the time of the end of the batch, past the last delta, instead of the batch's own start time. StartTime should always match the message's start time, so that the grid, chart and paging all show correct times.

The paired analogue presenter builds _time from _rdAnaPrEvts.tim. It then assigns the same object to currentTime and moves it forward by each event's delta inside the loop. JavaTime is a class, so the two names point at one instance. That means StartTime ends up reporting the running time after the last delta. A clone method or a struct change to JavaTime would also fix it, but that touches a shared utility. The simplest fix is to make a second, independent JavaTime from the same tim value and advance only that one. Each event should still get the running time before its own delta is added.

The same aliasing appears in the EBI unit, EBI error, digital and analogue presenters, so those need the same fix. I also want to check whether the captures presenter sets _time in both of its constructors. A test should assert that StartTime equals the batch's tim after construction, with several events that have non-zero deltas.